In the materials view, clicking a material asset should open its original image in the preview window. Each asset's preview box should also fill in with its thumbnail. The code already calls a thumbnail loader that does not exist yet, so neither works today. Stale results must not land after the user switches product, the product or materials change, or the view closes.

The materials code already starts a thumbnail load with the product id, the asset id, the target ContentControl, the current detailRevision and materialRevision, and a predicate tied to materialsActive. There is no such method behind that call, and opening an asset's original has no entry point either. I'm adding both. For the full view, I look up the asset's record in records by Id. If it is gone, I throw an InvalidOperationException that tells the user to refresh. Otherwise I hand a single ImagePreviewEntry to owner.ShowImagePreviewAsync, loading through Original, and keep it valid only while Active and garment still match. Callers that pass a label probably need wiring where the material tiles are built, which I still need to check.

For the thumbnail, I reuse GarmentThumbnailCache under a "browsing-thumbnails" folder in cache. I key it by the asset's sha256 and fall back to client.DownloadThumbnailAsync, cancelled by lifetime.Token. The async gap is the risk. I re-check one Live() test after the await: Active, same garment, unchanged detailRevision and materialRevision, and the caller's predicate. I assign photo.Content only if that still holds. Cancellation is silent. Other errors show a red message, again only while still live. A null path leaves the box untouched. Tests should cover a revision bump mid-download (nothing assigned), a failed download (error text shown), and a missing record (the refresh message).